When SetUserId is called again before an earlier avatar download has finished, the older download can finish last and overwrite the picture. The wrong user's avatar is then shown. The image should always match the most recently requested user. Finished WWW requests should also be released properly.

SetUserId checks the static cachedTextures and otherwise probably starts the LoadImageFromUrl coroutine. That coroutine yields on a WWW request and then unconditionally assigns the loaded texture to RawImage.texture. Nothing ties the result to the id that is wanted now. If SetUserId("A") and then SetUserId("B") run in quick succession, and A's download completes after B's, A's avatar ends up displayed. My fix is to record the last requested id in a field, requestedUserId, set at the top of SetUserId. The coroutine only assigns the texture when its id still matches. I prefer this to stopping the earlier coroutine, because the stale download still yields a valid texture. It should still be cached, and the cache write stays as it is.

I also wrap the WWW in a using declaration so it is disposed once the coroutine ends. The player avatar loader elsewhere gets the same treatment. A test should call SetUserId twice, let the first download complete last, and check that the second texture is displayed while both ids end up cached.